The member tests insert members under hand-picked ids like "HY1" and "HY2" instead of ids that DBGetNewHY hands out, so they never use the ids real members get. That hides a real problem. A few member operations, including DBMembersUpPoint and DBMembersUpAddress, accept a member id only up to 10 characters, while the rest of the member code accepts up to 50. A longer id may then miss its row. Points, address and similar updates should work for any valid member id, and the tests should prove it with generated ids.

Right now the points/money/state/address test creates two members with literal ids "HY1" and "HY2" and runs most operations against those strings. They are short enough that every parameter binding in the member code matches them. Most methods bind @mId as VarChar(50), but DBMembersUpPoint, DBMembersUpAddress and at least one other method bind it as VarChar(10). An existing comment in one of them already warns that an id longer than 10 characters may not match its row. The fixed ids keep the test from ever hitting that limit.

The fix is to make the width consistent. I'll change the outliers to VarChar(50) to match the other methods, not shrink everything to 10. The wider size is what the rest of the code already uses, and it probably matches the column. Once that is done, the warning comment describes a problem that no longer exists, so it goes too. I still need to search the member code for any other @mId binding sized 10 that the comment didn't name. If one is missed, that method would probably still fail on long ids.

On the test side, I'll get each id from members.DBGetNewHY() just before inserting, one call per member. Then the test covers the id format the application really produces. I'm assuming generated ids can run past 10 characters, though I haven't pinned that down. Every later call that used "HY1" or "HY2" has to use the captured variables instead: point updates, DBMemberIDsQuery lookups, money updates, DBGiveMoney, state change and address update. Calls keyed by card number, such as PointReduce("C001", …), stay as they are. The "HY9" lookup that expects "0" also stays a literal, because it is meant to be an id that does not exist.

One thing to watch is calling DBGetNewHY twice in a row. The second call happens after the first member is inserted, so it should return a different id. If it ever returned the same id, the second insert would collide. The test would catch that, which is worth knowing anyway.

The test should pin down a few things with generated ids. Points net to 105 after the adds, the DBMemBerPoint call and the PointReduce of 30 by card. The second member stays at 0 points. Money moves to 150 and 50 after DBGiveMoney. The state and second address update land on the second member only, and the first member stays "可用". Together these exercise each method whose width changes, with ids that are probably long enough that the old 10-character binding would have broken them.